The formula editor keeps its list of variables and formulas in hmi_save.xml, and it always puts that file in the system directory. That is System32 on Windows. An ordinary user without administrator rights is not allowed to write there, so pressing OK in the formula edit dialog, or changing the list, fails for them. The list should be kept in the system directory when the user may write it there. Otherwise it should go to the user's application data folder, so that every user can save formulas.

At the moment the OK handler in the formula edit form combines Environment.SystemDirectory with "hmi_save.xml" in four places. If the file does not exist, it creates it with an empty XMLRoot. It then loads the file, adds or updates the node for the control and variable, and saves it back. For an ordinary user on Windows, the create or save in System32 throws an UnauthorizedAccessException, so the dialog never sets DialogResult.OK. VarForm reaches the same file in its load, add, edit and delete paths. All of these readers and writers have to agree on one folder, or the list would be split between two places.

So I am giving the choice of folder a single home: a save_dir helper on VarForm. It opens the system-directory file for writing. If the file had not existed before, it deletes it again. On UnauthorizedAccessException it falls back to the ApplicationData folder, creating that folder if needed. This form then calls VarForm.save_dir() once, keeps the result in aSysDir, and uses it for the existence check, the create, the Load and the Save. Reading the existing file still works if it sits in System32 and this user may write there. A user who may not write there starts a fresh list in application data, which I accept.

A test should run as a user who cannot write the system directory. Under Mono that directory is the current folder, so the test can make it read-only and switch the file-system uid. It then adds a formula and presses OK. It should check that DialogResult is OK, that the node c1/c1_T holds str_gs "[T]+1" in the application data file, and that no hmi_save.xml was left in the read-only folder.